The test helper that builds ID3v2 tags for our tests writes every frame size as a sync-safe number, 7 bits per byte. That is only right for v2.4 frames and for the tag header. ID3v2.3 and v2.2 frame sizes are plain big-endian numbers. With the short text frames used so far both encodings give the same bytes, so nothing failed. Any frame of 128 bytes or more is written wrongly for v2.2 and v2.3, though. We want tag files that follow each version's size format, so that tests with long frames actually check the reader and writer.

Today one helper, SyncSafe, encodes every size with 7 bits per byte and masks each byte with 0x7F. The tag header uses it, and so do both frame builders: Frame23, which produces v2.3 and v2.4 frames, and Frame22. The tag header and v2.4 frame sizes really are sync-safe. A v2.3 frame size is a plain 32-bit number and a v2.2 size is a plain 24-bit number. Below 128 the two encodings match byte for byte, which is why the existing fixtures seemed fine. I need fixtures with long frames, such as a 300-byte picture frame ahead of TPE1 or TP1, to check that the editor finds and skips frames using each version's own size format. A mis-encoded fixture would make those checks meaningless, or wrong in a way that matches the code under test.

I could add a second helper next to SyncSafe for plain sizes. Instead I generalise it into a single Size(value, count, bits) that shifts by bits per byte and masks with (1 << bits) - 1. That gives 0x7F for 7 bits and 0xFF for 8, with one loop and the choice made visible at each call. The tag header keeps 7 bits and Frame22 uses 8 bits over 3 bytes. Frame23 needs to know the version, so it takes major and uses 7 bits only when major is 4. The call in V2 passes major along.

The tests built on this should pin down several things. A long v2.3 or v2.2 frame before the edited one must not hide it or get duplicated. Newly written v2.3 and v2.2 frames must carry plain sizes, for example a 200-character comment stored as 205. A v2.4 tag with a long frame must still round-trip. Those checks probably need a small reader that treats the size bytes as a plain number.